The audit report shows the wrong time in its audit date column. Minutes come out as the month number: an entry saved at 10:20 on 5 March appears as "05-03-2026 10:03:00". Anyone reading the report to trace when a voucher was added or edited gets misleading times, which defeats the point of an audit trail. The audit date column should show the real hours, minutes and seconds of the audit entry in every variant of the report query, and a test should guard the exact text of that column.

The report queries build the AUDITDATE column with TO_CHAR(AUDITDATE,'DD-MM-YYYY HH:MM:SS'). In Oracle format masks, MM always means month. Minutes are MI. So the time part of every row carries the month where the minutes should be. The date part is correct, so the column looks plausible and the fault goes unnoticed. Only the minutes are wrong.

The fix is to change the mask to 'DD-MM-YYYY HH:MI:SS'. The mask appears more than once. There is the main select, the second select after UNION ALL for the other data origin, and the separate query built further down in the same file. Every copy has to change, or the two halves of a union would disagree. I will search the whole file for 'HH:MM' so no copy is missed. Other report classes may have copied the same mask, and they need a look too. I could format the date in C# after fetching it. But the other columns are already shaped in SQL, and callers read AUDITDATE as a string. Correcting the mask keeps the column type and the output shape the same.

The existing test inserts its first audit row at 10:00:00 on 2026-03-05 and never reads AUDITDATE. That is why the bug passed unnoticed. Even if it did read the column, 10:00 has zero minutes, which already differ from the month, 03, so it would tell minutes from month. I will move that row to 10:20:00. Then the minutes, 20, differ from the month, 03, and a wrong mask would give a visibly different string. The other seeded rows stay at whole hours and keep their purpose of filtering by date, activity code and data origin.

The assertion on the second row of the result already checks VOUCHERDATE, USAGE, SHORTDESCRIPTION, SCREENNAME and HOST as a tuple. I will add AUDITDATE to that tuple and expect "05-03-2026 10:20:00". This pins down both the date order and the minutes field. The fetched-record message and the voucher order "7,101" should stay unchanged, since only the text of the time changes.